When adding a new employee fails with a server response code other than 200 or 401, the app shows a generic alert and then leaves the page, so everything the user typed is lost. The form should stay open and filled in, so the user can retry.

On the add path, a non-null response whose code is neither 200 nor 401 falls into an else branch. That branch calls Utility.AlertMethod with MELVAVEL.ProcessingRequestText and then awaits Navigation.PopAsync on Application.Current.MainPage. The null-response branch shows the same alert but keeps the page. The edit path's matching branch already alerts without leaving, and its comment describes the add path as the exception. I don't see a reason for the pop, and it throws away the user's input. I'll drop the PopAsync so this branch behaves like the null-response branch. I won't change the 401 handling, and I won't build a separate retry flow. I'll also update both comments so they describe the add and edit paths as matching.

The branch-admin test already fills a new employee, taps #btnAdd, sees the alert message and checks that the users row count is unchanged. It should also answer the alert with Ok and assert that the page is still EmployeeEditPage with the "Anna" entry still filled in.